The DAO's shared instance repository is read and written from several places with no synchronization, so concurrent lookups and loads can corrupt it or observe it half-updated. Every access to the repository should be serialized, so the DAO can be used from multiple threads while still returning cached instances and allowing Load to register new ones.

Right now the indexer returns this.repository[id] when Contains(id) is true and otherwise calls this.Load(id). Both PrepareInstance overloads write this.repository[id] = instance, and RegisterInstance calls this.repository.Register(id, instance). None of these are guarded, so two threads can interleave a Contains check with a write, or write at the same moment, and the collection is probably not built for concurrent use. I'll lock on the repository object itself around each access. It is the shared state, and every access already goes through it.

In the indexer, only the Contains check and the read go inside the lock, and Load runs outside it. Load is expected to call PrepareInstance, which takes the same lock, and records that refer back to the instance during loading re-enter the indexer. Holding the lock across Load would serialize every load behind one thread. The cost is that two threads can miss together and both load the same id, with the later write winning. A test should run parallel lookups and registrations and check that a cached instance is returned once it has been registered.